Weather ingestion drops specific humidity. When a payload carries "spcHumAvg", humidity_specific_2m_gpkg on WeatherMeasures stays null, even though relative humidity from "relHumAvg" comes through. The specific humidity value should be kept, or downstream weather data is incomplete.

On WeatherMeasures, humidity_specific_2m_gpkg is bound with DataMember(Name = "spcHumAvg "), and that name has a trailing space. The comment above it says so outright: only an input key with that exact space binds. Real payloads send "spcHumAvg" with no space, so Newtonsoft finds no matching member and the property is left null. relHumAvg has no such problem, and it sits right next to it. The fix is to drop the trailing space from the name and remove the comment, since it only describes the quirk. I could instead make the deserializer match names loosely, for example by trimming them, but that would change how every other property binds just to work around one typo. Incoming data with the padded key probably doesn't exist, but serialized output will now use the clean name too, so anything that reads the padded key needs checking. The test should deserialize a small JSON string containing both "relHumAvg" and "spcHumAvg" and assert both values, so that relative and specific humidity each land on the correct property.